Muting the game breaks the music and the result button. If sound is off when a stage starts, the stage music is never loaded, so switching sound back on mid-round plays the wrong track (or nothing). The blinking result button on the end panel also starts with the previous round's sprite, because it begins blinking before it is told which result to show. Muting should only silence audio, and the end panel should blink the right result from the first frame. The tests should also stop depending on placeholder store ids, and should cover the logo fade and the Korean share text.

In GameManager, the stage start and ChangeMainAudio both check IsSoundOn, which finds ButtonMgr and reads ButtonClicked.m_bSound. When sound is off, they skip setting and playing the clip. SoundOnOff, however, mutes by volume. So if a player starts a classic round muted, m_AudioSource keeps the main clip. Turning sound back on then raises the volume on whatever was left there, not StageMusic. The guard works against the mute mechanism. I will drop it and always assign and play the clip, and let volume decide whether anything is heard. IsSoundOn then has no callers, so it goes too. The alternative is to keep the guard and have SoundOnOff reload the right clip when sound comes back. That would copy the "which clip belongs to this panel" logic into the button handler, so I won't do it.

The end-of-round path has an ordering bug. Videosc starts blinking in OnEnable, but m_Videosc.SetResult runs only after m_EndPanel.SetActive(true). The first blink therefore uses whatever result was set last time. I will compute the result and call SetResult before the panel is activated. The value stays 1 plus the total of arrPlayCount modulo 3, but I will sum it with a plain loop. That lets GameManager drop its System.Linq import, since Sum was its only use there.

To test the blink, the test host's Screen needs to report it. For the ResultButton, when present, I will print its Videosc's leaderboard, review and share sprites, listing the spriteName of each enabled one as a "result sprite:" line. A test can then restart, set a short play time, wait across a few intervals, and expect the MY RANKING label along with both myranking and myranking2 showing up in turn. That pins both the chosen result and the fact that it alternates.

For sound, the test changes meaning. Starting a classic round while muted should now log StageMusic playing at volume 0, not skip it. After turning sound back on, m_AudioSource.clip.name must be StageMusic. That last check is what actually catches the reported problem.

Several existing assertions are tied to literal store ids and share titles, such as "Share Make100" and specific market:// package names. These look like placeholder values, and the tests should not depend on them. I will relax them. The share test will check the English description line. The result-button share and review checks will only look for the share and OpenURL prefixes, in both JobTests and RuleTests. The links test will split each OpenURL output on the market prefix and assert that the three buttons open three distinct addresses. That is the property that matters.

I also want coverage where there is none. For the launch, I will parse the alpha at the end of each "logo Logo1" and "logo Logo2" line, read as the last four characters in the invariant culture. The peak must fall strictly between the first and last sample, so each logo fades in and then out. For Korean, I will keep the Play instance and assert that pressing SharingButton yields the Korean description text. One edge to note is that the logo parse assumes a fixed four-character alpha suffix. If the log format changes, that test breaks loudly, which is acceptable.